Two of the language buttons in the Super Street Fighter IV language tool write the wrong value to the registry. The fourth button writes 1043 where it should write 1030. The fifth button writes 1030 where it should write 2057. As a result the game starts in a language other than the one the user picked.

Button4_Click and Button5_Click each store a string locale ID in the "language" value under HKEY_LOCAL_MACHINE\Software\CAPCOM\Super Street Fighter IV, then show "¡DONE!". Button4 writes 1043, which is Dutch. Button5 writes 1030, which is Danish. Each value looks shifted one slot from where it belongs. Button4 should set 1030, and Button5 should set 2057 (English, United Kingdom). I will still check the button captions in the designer code to confirm that these are the intended languages.

I am only changing the two string literals. The registry path, value name and RegistryValueKind.String stay as they are, so the game keeps reading the same key in the same format. I also need to check whether another handler already writes 1043. If none does, Dutch may no longer be selectable, which could be intended. A test should click each button and check the exact string stored: "1030" for Button4 and "2057" for Button5.